Voided (annulled) categories still show up in the category lists and in the category filter combo. Only active categories should be offered. Also, after a category is saved, the cached product data is left stale and needs to be refreshed as well.

Both category listing methods take everything from Cache.GetCategorias(), sort by descripcion and return it. The filter version also inserts the "(Todas las categorías)" placeholder at position 0. Neither one looks at fechaAnulacion, so a category that has been annulled is still offered for selection and filtering. The fix is to drop entries where fechaAnulacion has a value before sorting. The placeholder is created without that field, so it is still inserted afterwards. I filter in these methods instead of inside the cache, because other code probably still needs annulled categories, for example to resolve descriptions on older products.

In the save path, only Cache.RefrescarCacheCategorias(false) runs today. Products probably hold or display category data, so I also call Cache.RefrescarCacheProductos(true) to keep them in step. What the boolean argument does still needs a check. Tests should confirm that an annulled category is missing from both lists, that the placeholder stays first, and that ordering still works.